The §301 import job does not work against the tenant it is started for. When it runs, nothing points it at that tenant's database, so its record of already-imported files is never consulted and files can be handled again. Import-log entries should be keyed by the file's plain name, so the same file always matches its earlier entry. The external import program should receive an absolute file path. If a tenant's configuration cannot be loaded, the run should end quietly without importing. Trace output should carry the job id, as other log calls do.

Today `Execute` in `Import301Processor` only runs `CheckSetting(context)` and then goes straight to `ImportAndLog`. Nothing in that path calls `LoadConfiguration`. `LoadConfiguration` does set the database name, user and password from the tenant's connection data. It does not set the connection string on `DbContext`, and it does not fill `_importLogs`. So the duplicate lookup sees `_importLogs` as null, returns no entry, and treats every file as new. The new log rows are also written through a context that was never pointed at the tenant's database.

My fix is for `LoadConfiguration` to build the connection string with `DatabaseConnectionHelper.BuildConnectionString(currentConnectionData)`, assign it to `DbContext.InstanceConnectionString`, and take `_importLogs` from `DbContext.TEvraraImportServiceLog`. Then `Execute` calls it first. The call is short-circuited, so when loading fails, `CheckSetting` never runs and the job returns `Task.CompletedTask`, the same quiet ending a failed settings check already has. I prefer fixing `LoadConfiguration` itself over wiring the context in `Execute` only. The new archive processor derives from this class, calls `LoadConfiguration` on its own, and then queries `DbContext.tEvraraProgramState` and calls `ImportAnfmOrMbegMessage`. It needs exactly the same setup, and putting it in one place covers both. The `_importLogs is null` guard stays in place. It still covers a run where loading never reached that branch.

The lookup and the new log row both use a `filename` variable today. I switch both to `fileInfo.Name`, so the key is always the bare name. Then a file found again, perhaps through a different path, matches its earlier row. I don't know for sure how `filename` is derived in every caller, so I change the lookup and the insert together. That keeps them agreeing. Existing rows written under a different form of the name probably won't match any more, and that still needs a look against real data.

For the external program, `BuildArgString4Exe` gets `Path.GetFullPath(filepath)`. A relative path would resolve against whatever working directory `ImportServiceHelper.StartImportExe` gives the process, not ours. The trace of found file names now goes through the `LogTrace` overload that takes `context?.BackgroundJob.Id`, matching the other job-scoped logging. The `_301.Helper` using is no longer needed here, so I drop it. I should build to confirm nothing in the file still relies on it.

Tests should pin down these behaviours. With an unknown tenant, `Execute` completes and imports nothing. After loading, `DbContext` carries the tenant's connection string and `_importLogs` is not null. A file already logged with status 1 or above under its plain name is reported as handled. A status-0 entry returns the stored `FilenameAfter`. A new file gets a row whose `Filename` equals `fileInfo.Name`. The argument string handed to the exe holds an absolute path even when a relative path was passed in.